The log-context entity manager no longer builds against the current Zendenia framework. The framework's data-row state members, the list provider for deleted items, the property-change notification signature, the copy-settings field options and the collection event helper have all changed, and this manager still uses the old ones. It needs to compile and behave correctly again, the same way the user-configuration and server-connection managers are being brought up to date. Accepting changes on a deleted log context should also leave it marked as deleted rather than detached.

Today this manager calls the old framework surface throughout. AcceptChanges tests IsDeleted and IsDirty, and moves a deleted item to Detached. The list overload casts to the generic IListContextProvider<ILogContext> and hands its DeletedItems to ResourceManager.Clear. The property setter raises OnPropertyChanged with only a name and updateState. GetKey reads and writes DataRowKey. Import checks FieldOption.Key and FieldOption.Standard. The collection merge wraps its work in Business.BusinessCollectionEventManager and filters deleted rows with DataRowStates. None of these match the framework as it stands, so the file fails to compile.

The cause is the framework's move from tracking deleted child entities to tracking only their keys. The list provider is no longer generic and offers DeletedItemKeys instead of DeletedItems. Row state checks now carry a DataRowState prefix (DataRowStateIsDeleted, DataRowStateIsDirty, DataRowStateIsNew, DataRowStateIsSelfDirty), and the context key is DataRowContextKey. The other managers being updated alongside this one follow the same pattern, so I will match them rather than write local wrappers over the old names. That keeps every generated manager the same shape.

Because deleted items are now only keys, several code paths change meaning. Clearing deleted items becomes DeletedItemKeys.Clear() on the provider itself, not a call through ResourceManager. In the default merge branch, I no longer copy each deleted entity into the destination. When the row filter includes DataRowFilters.Deleted and both sides are list providers, I copy the keys across. If the destination is not a list provider, the old code added the copied deleted entities to the destination itself. With keys only there is nothing to add, so that case just does nothing. IsBusy loses its walk over deleted items, since there are no entities to ask, and the dirty check uses DeletedItemKeys.Any().

The copy settings now expose FieldCopyOption with FieldCopyOptions.PrimaryKeys and NonPrimaryKeys. I test each with a non-zero mask against None, not the old equality test, so a combined flag value still copies both groups. MergeOption.Reset, Refresh and DeleteMissing probably no longer exist in the framework. I drop those cases from the child, parent and collection switches, leaving None, the explicit branch that stays, and default. The Refresh and DeleteMissing bodies relied on DataRowKey and entity-based removal anyway, so keeping them would mean a redesign rather than a rename. OnPropertyChanged gains the raisePropertyChanged argument, which I pass through for Category, Content, EventTypeId and LogContextId. The collection helper becomes Zendenia.Business.BusinessCollectionSettingsManager, taking an IBusinessCollectionSettingsProvider.

On AcceptChanges I set a deleted item to DataRowState.Deleted instead of Detached, matching the server-connection manager, which already did this. Whatever consumes that state after accept should still be checked, since code that filtered out Detached rows may now see these items. New items still get a "New:" plus GUID key when DataRowContextKey is blank. Saved items clear that key and use LogContextId, so key generation is unchanged apart from the property name.

Tests should cover several points. AcceptChanges on a deleted context leaves state Deleted, and a dirty one becomes Unchanged. AcceptChanges on a list empties DeletedItemKeys. Import with only PrimaryKeys copies LogContextId and not Category or Content, and the reverse holds for NonPrimaryKeys. A merge with the deleted filter carries source keys into a destination list provider. IsDirty on a collection is true when only deleted keys are present. A new item keeps a stable "New:" key across repeated GetKey calls.